After login, the wearable alert's button must open the Apple Watch page for Apple keys and the Wear OS page for all other keys. The digital membership flow also needs one shared name for the flag kept on the device, and for the status values analytics reports. Today these link paths and values have no common home in the utilities constants, so the flow cannot refer to them.

The Constants class in LORVINOR.Utilities holds URL_STORE and GeneralConstants. It has nothing for the wearables' link paths. The after-login service already calls IntentManager.NavigateTo with Constants.URL.Path.APPLE_WATCH or WEAR_OS, depending on whether the key is WearableKey.Apple. I'll nest the paths under URL.Path so that call site resolves as written. A flat pair of constants would force that code to change. The paths are "wearables/apple-watch" and "wearables/wear-os".

I'll also add the device flag key as "persisted_has_dm". It must match the string that CoreServices.InitiateDigitalMembership writes through its private HasDigitalMembershipKey. If the two drift apart, anything reading the flag through the shared constant will never see it set. Pointing CoreServices at the shared constant still needs a look. I'm adding a DMStatus group with "active", "hide" and "ineligible". Those strings probably have to match exactly what analytics sends, so I'll check them there. A test should pin down three things. The shared key equals what InitiateDigitalMembership stores. An Apple key navigates to the apple-watch path. Every other key goes to wear-os.